On this screen the empty-state view never shows up when there is nothing to display, and it can fail during binding. Tapping to open the dropdown only dims the call-to-action; the dropdown itself doesn't appear or hide. Users need to see the empty state and be able to use the dropdown.

The binding method binds _emptyStateStackView's visibility to IsEmptyState. Its own comment warns that CreateEmptyStateView has to run before it, or those fields are still null. As far as I can tell, the view-creation path, probably CreateView, ends after setting up the layout configuration without ever building the empty-state views. So the bindings target null fields. I'll call CreateEmptyStateView at the end of that creation method, which runs before bindings, and reword the comment so it describes the order that now holds instead of a warning. I prefer this to creating the views lazily inside the binding method, because binding shouldn't build UI. I still need to check that nothing else calls CreateEmptyStateView a second time and builds duplicate views.

The dropdown toggle handler sets _zalvaVexCtaView.Alpha to NoAlpha or YesAlpha depending on isOpen, but never shows or hides _dropdownView. I'll call _dropdownView.ShowHide(isOpen) right next to the alpha change so the two stay in sync.

Tests should check that the empty-state stack becomes visible when IsEmptyState is true. They should also check that toggling open shows the dropdown with the CTA dimmed, and toggling closed hides the dropdown and restores YesAlpha.